The help-tip integration test checks the path from a plugin's help storage, through its JSON file, to the popup. It only proves this with a stub component declared inside the test. The test should use a real sensor-plugin section view model as the help-tip target. That way it confirms that actual plugin UI elements can receive a help tip and show it. A test double that merely imitates them proves less.

Today the test declares a private sealed Component that implements IHaveHelpTip with bare auto-properties for HelpTipService, HelpId and HelpIsValid. It hands two of these to HelpTipServiceAllocator.Assign, with "Setpoint" and "Hysteresis". It then checks that the known id is built from the JSON in the "Sensor" HelpTipStorage and shown in the Popup. That shows the allocator and service work together. It says nothing about whether a real view model wires its help-tip properties correctly. DeviceGroupSectionViewModel from the sensor plugin's Groups namespace is a concrete candidate, so I want the test to target it directly.

My plan is to drop the stub and construct DeviceGroupSectionViewModel with a title: "Set point" for the known case and "Hysteresis" for the unknown one. The help ids passed to Assign stay the same. I still need to confirm that DeviceGroupSectionViewModel implements IHaveHelpTip and exposes settable HelpTipService and HelpId properties the way the stub did. Otherwise the existing assertions on known.HelpTipService and known.HelpId won't compile. The test should keep pinning down that the known id appears in the popup and the unknown id does not resolve. That outcome should not depend on the section's display title.